Today HConfig can only refuse to run when the user is not an administrator. The existing check shows a message and exits, so a user who starts it without elevation has to close it and relaunch it elevated by hand. We want HConfig to be able to restart itself with administrator rights, asking through the normal Windows elevation prompt and recognising on the command line when it is the elevated copy. Separately, the reboot prompt for a pending update should not crash HConfig if the shutdown command fails to start.

Right now the only admin handling is CheckIsAdmin, which checks the Windows role and then shows a message and exits. Program has no way to ask whether we are admin without that side effect. It also cannot tell whether it was started as the elevated relaunch, and it cannot start a process elevated. The reboot path for the rraReboot130 value calls Process.Start for "cmd /C shutdown" with no guard, so a failure there escapes as an exception.

I'll add a quiet IsAdmin that does the same WindowsPrincipal role check and returns a Boolean, disposing the WindowsIdentity. Next comes a check that looks for a /elevation switch among the command-line arguments, skipping the executable path and ignoring case, with the switch held in a readonly field beside strRraReboot. ExecuteAsAdmin starts a file through the shell with the "runas" verb, because that verb is what shows the elevation prompt, and it needs UseShellExecute set to true. If the user refuses the prompt, Process.Start throws. So I'll catch that, log it through ErrorLogging, and return false, so Program can decide what to do. I'm not reusing CheckIsAdmin because it exits.

I'll wrap the shutdown Process.Start in the same try/catch with logging. The surrounding flow, which ends the process whichever button is chosen, stays as it is. Program still has to call these, probably passing the switch when it relaunches, so that the elevated copy doesn't loop. The new tests run under Mono, so a test could pin down the argument check, for example that it matches the switch in upper or lower case and ignores argument zero. It could also check that a failed start returns false and gets logged rather than throwing.